When the player touches the cutscene box, the game enters the cutscene but the player stays visible and active the whole time. The player should be hidden for the cutscene, like the "removing" object, and come back once play returns to InGame.

Right now the box with Skip, Remove and Nabod set reacts to contact with the player. It switches the game into InCutsean and deactivates its removing object. After the taps bring the game back to InGame, it turns removing back on and destroys itself. The player object is never touched, so it stays on screen through the cutscene. I plan to give the box a Player reference alongside removing. It will deactivate the player when the cutscene starts and reactivate it in the same step that restores removing.

I prefer an explicit reference over a tag lookup at runtime, so the test can wire the exact object it tags as "Player". The ordering matters. The box destroys itself at the end, so the player has to be reactivated before that, or it stays hidden for good. The test should check both objects are inactive after the contact frame, and that both are active once the box is gone and the state is InGame. Some other tests that count frames around contact handling probably need their timing checked too.